Several classes, including Song and Schedule in the services layer and the streaming source's events, each hand-write the same lock-free add/remove loop around a private delegate field just to expose a plain event. This is verbose, duplicated and hard to read. It also forces test helpers to guess which backing field name to reflect on. The events should behave as ordinary .NET events, with the same subscriber-facing behaviour, and with far less code.

In Song, PropertyChanged is a custom event whose add and remove accessors loop on Interlocked.CompareExchange against a private _propertyChanged field that starts as an empty lambda. NotifyPropertyChanged reads that field, null-checks it, and invokes it on the dispatcher through BeginInvoke. The C# compiler already generates thread-safe add/remove for field-like events, so these hand-rolled accessors duplicate what the language gives for free. I plan to turn PropertyChanged into a field-like event initialised with the same empty delegate, so it is still non-null at first and the null check stays as a harmless guard. NotifyPropertyChanged then reads this.PropertyChanged directly. That is legal because it is inside the declaring class. I am not adding a lock or a wrapper helper. The empty-delegate initialiser keeps the current "never null" assumption without any extra code.

Schedule gets the same treatment. The streaming events StreamTitleAvailable and BufferLevelChanged become plain field-like events too. Those have no initialiser, so their raise sites probably still need a check that they null-guard before invoking. The test helper Listening<T> reflects on a non-public instance field. With a field-like event, the compiler-generated backing field is named PropertyChanged, so the fallback to "_propertyChanged" can go. Tests should confirm that subscribing and unsubscribing changes the count Listening reports, and that notifications still arrive.